When the expedition window opens, it skips an unlocked expedition that has no stored run record yet. So a newly unlocked expedition is never opened by default, and its button may stay non-interactive. Unlocked expeditions that have never been run should open and be clickable.

The default-open loop walks mExpeditions and opens the first unlocked one whose expedition item exists and whose ExpediteNum is below GameConstUtils.num_expedition_challenge. An unlocked expedition with no item from ExpeditionAccessor.GetExpeditionItem fails the null check and is passed over. That is backwards, because no item means zero runs, which is clearly under the limit. I will reverse the test so that a null item or a count below the limit both count as openable. I will not create a placeholder item, since that would touch stored data. I will also fix the comment above the loop.

In the button setup, unlocked buttons get a white Enable color and go into mUnLockButtons. Nothing there sets the button's enabled flag back to true. If the locked branch or an earlier state left it off, it stays off. I will set enabled explicitly for unlocked buttons; the locked branch still needs a look. Tests should check three cases: an unlocked expedition with no item opens by default, one at the daily limit is skipped, and unlocked buttons are enabled.